The queue context menu and the playback window each carry their own private copies of small helpers that already exist elsewhere in the library. One builds a menu item, skipping it when there is no handler and enabling it through a check. The other builds an auto-sized button. The copies have already drifted: one button helper sets the button name and the other does not. Please remove the duplication so each helper exists once. Menu and button behaviour should stay the same, so future fixes to item or button creation only need to be made in one place.

In FillQueueMenu, every queue entry goes through a private AddQueueItem. It returns early when the handler is null. Otherwise it creates a ToolStripMenuItem, sets Enabled to true when the EnableCheck is null or returns true, wires the click, and adds the item to the menu. Another menu class in the library has a private AddItem that takes a plain bool for enabled and also starts with a null-handler guard. The only real difference is that AddQueueItem takes a delegate and AddItem takes a bool. The playback window has the same problem: its private AddButton duplicates RecordingWindow's AddButton, except that RecordingWindow's version also sets button.Name and returns nothing.

For the menu, I keep the shared AddItem and make it protected instead of private. The queue menu then calls it, which probably means this class derives from the one that owns AddItem; I should confirm that before relying on it. I still need to turn the delegate into a bool, so I reduce the old helper to a small Allows(check) that returns check == null || check(). I considered giving AddItem an overload that takes an EnableCheck. I rejected it because it would widen the base class's surface just to serve one caller. Evaluating the check at the call site keeps the timing the same, since the old code also called check() while the menu was being filled. One assumption needs verifying: that the rest of AddItem's body creates the item, sets Enabled, and wires Click exactly as AddQueueItem did, and does nothing more. The null-handler case is handled the same way in both. A null check still means enabled.

For the buttons, I delete the playback window's private copy and call RecordingWindow.AddButton. That method has to become internal and return the Button, because the playback window keeps references to the rewind, play/stop, and fast-forward buttons. The parameter type changes from FlowLayoutPanel to Control, which a FlowLayoutPanel satisfies. Playback buttons will now also get a Name equal to their text. That looks harmless, but it is a small visible difference. RecordingWindow's own callers currently ignore a void result, so the new return value does not affect them.

A test should fill the queue menu and check that it still has the same twelve item texts in the same order. Items whose handler is null should be omitted. Enabled should follow each check, including a null check giving true. The playback window should still create its three buttons, and they should still respond to clicks.